Enemy fights misbehave in several ways. While an enemy stands within reach, its attack seems to fire over and over: the punch sound plays far more often than it should, and after a lost fight the failure dialog can come back after the player dismisses it and resumes. And if a second enemy steps in front of the player while the first is dying, the wrong enemy can be destroyed. The wanted behaviour is one attack at a time, a clean fail state, and the enemy that was killed being the one removed.

Right now the update path calls StartCoroutine("enemyAction") whenever distance is under 1.5f and the level is not 4. Nothing stops it from doing so again on the next frame, so a new enemyAction starts every frame while the enemy is close. The copies stack up, which explains the repeated punch audio and the failure dialog coming back after dismissal. I will keep a private enemyActing flag. It gets set when the coroutine starts, the start is skipped while the flag is set, and it is cleared wherever enemyAction is stopped, including the branch that runs when enemyCanAct is true. The enemyAction coroutine itself probably also has to clear the flag when it ends normally, or the enemy will never attack again. I need to check that.

The fail branch currently calls StopAllCoroutines. That is broader than needed, because it also kills unrelated coroutines on this component, such as a pending enemyDeath. I will stop only enemyAction and playerReact by name and reset the flag there as well.

enemyDeath reads Enemies[DetectEnemyNum.enemyTag-1] again after each wait, across 2.3 seconds. DetectEnemyNum.enemyTag changes as soon as another enemy enters the front ray, so the death animation and Destroy can hit that newcomer. Capturing the GameObject once at the start fixes this without changing the timing. Tests should check three things: the player's AudioSource plays exactly twice by the time punch and react are showing, a second enemy placed nearby survives while the first one is destroyed and the kill counter rises by one, and the failure dialog stays hidden after it is dismissed and time resumes.